The contacts form leaves a stale picture on screen. If I select a contact with a photo and then one without, or press Add for a new contact, the old photo stays in the picture box. It can even be saved onto the wrong record. Choosing a file that is not a picture should leave the picture empty and log the error rather than fail. The image loading also should not keep the file or database resources open after use.

When a grid row is clicked, the handler sets picImage.Image only when caller.caller_image is non-null. So a caller without an image inherits whatever the previous selection showed. Clearing the fields for a new entry resets the three text boxes but not the picture. Saving probably reads the picture box back into caller_image, which would copy another person's photo onto Ana or a freshly added number. The fix is to set picImage.Image to null explicitly in both places. I considered guarding the save path instead, but the displayed state itself is wrong, so it should be fixed where it is set. In the picture-loading code, new Bitmap(file) on a non-image file throws ArgumentException, not IOException, so the existing catch misses it. I'll widen it to Exception so the error is only logged and the box stays empty.

While I'm here, the code leaks. The probe bitmap, the intermediate img and bitmap, the Graphics in CropImage, and the w7Db context in the register-number method are never disposed. Disposing imgCropped right after reading its size also releases the file handle. Tests should cover several things: clicking a row with an image and then one without shows the change, a saved caller gets a null caller_image, a newly added number has no image, and choosing a text file leaves picImage.Image null.